The comments in the SetButtonState overrides across the kanban forms describe the button states with old mode names: Browse, AddUpd, List, New, Edit, Query and others. The Chinese case labels say 浏览状态, 新增或编辑状态 and 列表页查询. None of these match the actual enum cases List, Detail and Trace, so readers cannot map the comments onto the code. I want the comments to use the real state names so the button behaviour is documented accurately.

In this form, SetButtonState switches on ComButtonState.List, Detail and Trace. The summary comment still speaks of Browse, AddUpd and List, though, and the Chinese labels above each case say 浏览状态, 新增或编辑状态 and 列表页查询. The inline note under Detail says Save's Enabled flag "is not touched in AddUpd". The names probably drifted when the enum was renamed and the comments were left behind. What makes it confusing is that "List" in the old comment refers to the third case, which the code now calls Trace. The behaviour itself is fine. List shows new/delete/save disabled, Detail enables only new and leaves Save's Enabled alone, and Trace hides them and keeps export.

I only rewrite comments to say List, Detail and Trace. I use 列表页, 关联页 and 追溯页 for the Chinese labels. No statements change, and nothing in the description of what each state does changes. The same rename is applied in the other forms' SetButtonState overrides so the wording is consistent across the project. Because nothing executes differently, there is no behaviour to test. A quick read of each switch against its comment is the check.